Multi-line cells in the grid control paint their text centered vertically. When the user starts editing such a cell, the input field shows the same text starting at the top, so the text appears to jump. Display and editing should line up in the same position.

Right now the cell-painting loop calls TextRenderer.DrawText with the column alignment plus VerticalCenter and WordBreak for every cell, whatever the column is. For a column whose MultiLine is set, the cell is probably taller than one line of text. Centering then pushes short text down into the middle. The editing box draws from the top, so the two views disagree. My guess is the editor is a multiline text box anchored to the cell rectangle, but I still need to confirm that.

I only want to change the vertical flag, and only when c.MultiLine is true. Those cells get Top, and single-line cells keep VerticalCenter so their layout does not shift. The horizontal align and WordBreak stay as they are. The fill and the red active-cell rectangle are not touched. A test or visual check should cover a tall multi-line cell with short text that sits at the top, a single-line cell that stays centered, and text that does not move when the active cell enters edit mode.